The byte buffer that carries register data between the device and the parameter panels is named `bbb` in most places, and in one spot `bb` is used next to it. The names say nothing and are easy to misread when both appear in the same method. In this panel the name shows up in the public `From_Bytes` signature, its XML doc comment, and `GetBytes`. A reader should be able to tell at a glance which array holds the raw register bytes. The wanted result is a clear, consistent name for that buffer across the panels, with no change in behaviour.

Right now this panel's `From_Bytes(bool NotError, byte[] bbb)` clears the view and the row, and if `NotError` is set it decodes the buffer. The time block comes from bytes 0 to 3, with bit 0 of byte 3 passed separately. Ninp, Dinp, TypP, the two Pinp values and TypT are read unsigned from offsets 4 through 14. The six zero offsets are read signed from 16 through 26. `GetBytes` goes the other way. It builds a local `bbb` of `NBYTES` bytes and packs each row column big-endian, one register per two bytes. The name `bbb` carries no meaning, and the `<param name="bbb">` doc entry just repeats it.

The issue is readability and nothing else. `bbb` is the same non-name in every panel's `From_Bytes`. In the text-editing handler of another panel it sits next to `bb`, and two near-identical names for different arrays in one block invite mistakes. I want one descriptive name, `bytes`, used for the incoming and outgoing register buffer everywhere it appears.

I'm keeping this a pure rename. I considered taking the chance to rework the decoding, for example a table of offsets in place of the run of `Update…` calls, but that mixes a cosmetic change with a behavioural one and makes review harder. `bytes` does not clash with anything in C#, since `byte` is the keyword. It also reads naturally in calls like `BELE.be2u16(bytes, 4)`. Callers pass the argument by position, so renaming the parameter of the public `From_Bytes` breaks nothing at the call sites. The one exception would be a caller using a named argument `bbb:`. That seems unlikely, but I'll search for it. The `<param>` doc tag has to change in step, or the compiler will warn about a mismatched parameter name.

The same rename belongs in the sibling panels. That covers each `From_Bytes` overload, the loop-based one that reads registers 3 to 93, `BytesToString`'s first parameter, and the text-writing handler. In that handler I'll rename the 80-byte padding buffer from `bb` to `buf`, so that it and the encoded `bytes` array can't be confused. Other files that still use `bbb` need a look so the naming ends up consistent.

The things to watch are purely mechanical. Every occurrence inside a method must be renamed, because a missed one would stop the build rather than change behaviour. No offset, sign choice or mask may change. That includes `bytes[3] & 1`, be2i16 versus be2u16 at each offset, and the `(byte)(rval >> 8)` / `(byte)rval` packing. No local called `bytes` may already exist in any scope I touch.

For tests, the existing behaviour is what to pin down. A round trip should hold: feeding a known 28-byte buffer through `From_Bytes(true, …)` gives the same row values as before. `GetBytes` should still produce the same big-endian layout, for instance a Zer offset of -150 packing to 0xFF, 0x6A. `From_Bytes(false, …)` should still leave a blank view and one empty row. A build with warnings enabled should show no XML-doc parameter mismatches.